The cloth-type filter panel in the handbook UI is hard to read. Local variables carry meaningless names: a generic flag decides whether a filter button is shown, and two numbered integers hold the grid column and row used to place buttons. Rename them so the intent is obvious to whoever maintains the button layout next. Nothing should change in behaviour: the same buttons appear, in the same order, at the same positions.

Right now the refresh loop builds an AllTypeHandbookData for the current gender. For each button in mArrayBtn it computes a boolean named flag: it is true when GetHandbookCountByType for that button's ClothType is greater than zero, and it is forced true for HandbookClothTypeFilter.All. That flag drives SetActive, and when it is true the button is placed with AddItemToGrid and the count goes up. AddItemToGrid takes num1 as count and num2 as zero. When m_Grid.MaxPerLine is greater than zero, it sets num1 to count modulo MaxPerLine and num2 to count divided by MaxPerLine. It then positions the object at CellWidth times num1 on x and negative CellHeight times num2 on y. So num1 is plainly a column index and num2 a row index, and flag means "is this button shown". I'll name them isShown, column and row.

I'm only renaming locals. I'm not restructuring, for example by pulling the All special case into its own helper or swapping the manual layout for the grid's own repositioning. Either of those could shift layout or ordering, and that isn't the point. The edge case I care about is MaxPerLine of zero or less. There everything stays in one row, with column equal to count and row at zero, and that must still hold. These are method-local names, so no other code needs touching. A test would pin the active state of each button and its localPosition for a grid with a positive MaxPerLine and for one with zero, then check the values match after the rename.